The settings save routines pick a database through a per-object connection string key when they build their data accessor. Settings saves should use the same default database connection as the rest of the code, so that connection selection is consistent and no per-object key is needed.

Today the two save paths in this settings class, the one that calls SaveCustomerSettingValue and the one that calls SaveCustomerLifeStyleSettingValue, each build _DAO as new SqlAccessor(this.ConnectionStringKey). The other save path for SettingType objects builds its accessor the same way. That means the database these saves hit depends on whatever ConnectionStringKey holds on the object, and a key that is unset or stale sends the save to the wrong place or fails it. The fix is to construct SqlAccessor with its parameterless constructor in all three places, so the accessor resolves its own default connection. I do not want to validate or default the key in each class instead, because that repeats the logic three times and keeps the per-object dependency.

The rest of each method, including the labels and the messageNumber checks, keeps working as it does now. I still need to check that the parameterless SqlAccessor constructor exists and points at the intended database. I also need to check whether ConnectionStringKey is used anywhere else, or whether it can be dropped later. A test should confirm that both customer setting saves succeed without ConnectionStringKey being set, and that they write to the default database.